The guild creation screen no longer matches the protocol enums. The join-condition cases and the "already in a guild" error use member names that no longer exist. The screen needs to build again against the current names, with the same checkbox and popup behaviour as before.

Right now Guild_Create switches on GuildAcceptCaseType_Automatic and GuildAcceptCaseType_Master to toggle the two checkmark sprites, go_CheckSpr_ConditionImmediatly and go_CheckSpr_Condition_MasterCheck. In the create-result handler, the localized 79012 popup is tied to NetError.GuildAlreadyHasGuild. The shared enums have been renamed. GuildAcceptCaseType now exposes Automatic and Manual, and the guild-already-joined error is AlreadyGuildJoin. So these references break, just like the ones in GuildJoinConditionChangePopup, GuildDetailPanel and UIHelper.

I'm mapping by meaning, not by spelling. Automatic keeps the "immediately" sprite, and Manual (master approval) keeps the master-check sprite. AlreadyGuildJoin is the one that gets the special popup, and every other error still falls through to the raw code. I'm not adding casts or numeric fallbacks, because the named members exist. Other switches on these enums elsewhere in the project probably still need a look. A test should confirm that each state lights exactly one sprite and that AlreadyGuildJoin still shows locale 79012.